Saving and loading fleet route options goes through a separate hand-written serializer. That duplicates the field-by-field XML writer the route options already use. Fleet options should round-trip through the same mechanism as route options, so there is one place that decides how internal option types are written and read.

Today RouteOptions has private WriteValue and ReadValue helpers. They write an object field by field: NonSerialized and delegate fields are skipped, arrays become Item elements, nested objects go by their own fields and null becomes nil. On load, a field with no element keeps its default. FleetRouteOptions instead uses OptionsXmlSerializer, a second implementation built on properties and [XmlIgnore]. That leaves two rule sets for the same problem. Reusing the RouteOptions helpers is simpler than keeping both, so I make them internal and have SaveToFile and LoadFromFile call them with the root name "FleetRouteOptions". Then the old serializer can go.

The catch is that the helpers key on fields, not properties. ExtraObject is an auto-property marked [XmlIgnore], which the field-based writer doesn't look at. Its backing field needs [field: NonSerialized] so it still stays out of the file. Settings is also described as not written, and I still need to check how its backing storage is marked. The file format changes, so old fleet files probably won't load the same way.

A test should round-trip a FleetRouteOptions through SaveToFile and LoadFromFile. It should check that Vehicles and the simple flags survive, and that ExtraObject comes back null.